The three-point arc no longer fits the reworked esgGraphic base: it still reaches the highlight pen through the class name, which the new base does not support. Highlighted arcs should draw with the same shared highlight pen as other shapes, with arc behaviour otherwise unchanged.

When _Hilighted is true, esgArc3pt.Draw first strokes the arc with esgGraphic.HilightPen and then with its normal line style. The new esgGraphic keeps the gold pen in a private static field and exposes it through HilightPen, a protected internal instance property. So the class-qualified access must become a plain inherited HilightPen. That matches how esgEllipse now draws its highlight. I'd rather not add a public static accessor back to the base just for this one caller. The highlight then stays a per-shape detail that subclasses and code in the same assembly can reach but other outside code cannot.

While I'm in the file, the bulge-direction code compares PointOnSide against esgLine.LineSides.Left. esgArc3pt derives from esgLine, so the qualifier adds nothing. I'm dropping it so it reads like the rest of the code, and the result stays the same. Other subclasses that use the static form probably need the same fix, and I still need to check them. A test should confirm that a highlighted arc still draws the highlight stroke under its line. It should also confirm that a point on the left of the chord gives Clockwise, and on the other side CounterClockwise.